The ledger's Excel export test no longer compiles or runs against the current ShowLedger form. The form now needs ledger context passed in and depends on the application database. The test should exercise the export the same way the running app does, without interfering with other database-backed tests.

ExcelExportTests builds a small DataTable with Date and Credit columns and calls export_to_excel on a ShowLedger created with no arguments. It then reopens the .xls with NPOI and checks the sheet. ShowLedger now takes five constructor arguments: an integer and four strings. Its construction probably touches the database, so the parameterless call fails. I pass neutral values (0 and empty strings) rather than real account data. The test only cares about the export, and real values would tie it to fixture rows. Before constructing the form I call Database.CreateDatabase() so whatever the constructor reads exists.

Because this now touches the shared database, I put the class in the "Database" xUnit collection so it doesn't run in parallel with other database tests. That collection name has to match whatever the other tests use, which still needs a look. The assertions themselves stay the same: the export returns true and the written sheet holds the expected content.